The button wiring in PrivacyPolicyPanel is needlessly verbose. Each button's onClick event is copied into a throwaway local (onClick, onClick2, onClick3, onClick4) before a listener is added. This clutters the method and keeps an otherwise unneeded using directive for UnityEngine.Events. The wiring should read cleanly and directly, with no change to what happens when any of the four buttons is clicked.

Right now, for btnPrivacyPolicy, btnAgree, btnDisagree and btnHide_PP, the method finds the Button under the panel's transform and stores its onClick in a local of type UnityEvent. It then calls AddListener on that local with a delegate that forwards the button's gameObject to OnBtnClick. onClick returns a reference to the same event object, so the local is only an alias. Calling AddListener on this.btnX.onClick directly registers the same listener on the same event. Behavior is identical, and the numbered locals just add noise.

I'll inline each one and drop the using UnityEngine.Events directive. The locals were the only places that spelled out UnityEvent, but I still need to check the rest of the file for any other use of that namespace before removing the import. The early SetActive(false) path, the Find paths and the delegate bodies stay exactly as they are. The lambdas still capture this and read the button field when they run, as before. No other file needs touching. A test would check that clicking each of the four buttons still calls OnBtnClick with that button's own gameObject, once per click.